In the flow-layout packing loop, the two locals that hold the child's lower-edge Y and the x where a new slot below the child starts are named `bar` and `foo`. The comments already explain what they mean, but the names don't, so the slot-popping and pushing logic is hard to follow. Please give them descriptive names. Layout results must not change.

The loop places each child at new_top_left. It then computes the child's lower edge, meaning the top Y minus the child's height plus its vertical margin, and stores it in `bar`. It seeds `foo` with new_top_left.x. Next it pops every slot from helper_stack that lies more than 0.001 above that edge, and each pop overwrites `foo` with the popped slot's x. After the loop, a slot at (`foo`, `bar`) is pushed only if `bar` sits more than 0.001 above last_box_top_left.y. Then the right-hand slot is pushed, and last_box_top_left takes `bar` as its Y. Nothing is wrong with the behaviour. The issue is that `foo`/`bar` say nothing about their meaning, so the comment above them does all the explaining.

I'm renaming `bar` to bottom_y and `foo` to slot_x, matching the existing comments ("lower edge", "start of the new slot below the child"). I considered restructuring the loop or extracting a helper, but that risks changing the float comparisons and the push order, and that order matters: the right-hand slot is pushed last so the next child tries it first. So I keep every expression, tolerance and comparison direction identical and change only the identifiers. Both are locals inside this block, so no other code should be affected. A test, if any, should confirm that child positions for a few mixed-size layouts are unchanged.